The quest-indicator script is hard to read because of its local variable names. The saved "new quest" date is held in a variable called `s` in two places, the milestone reward JSON text also uses `s`, and the spawned coin effect is called `_2Coins`, which says nothing about what it holds. The coin spawn also carries a redundant cast. I want clear, descriptive names with no behaviour change, so the daily-indicator and reward logic is easier to follow. The same cleanup is wanted in the related quest scripts so the naming matches everywhere.

Right now `QuestStuff` reads the `NewQuestAvailable` preference into a local named `s`, with the past fallback `"4/18/2000 3:43:55 PM"`, and parses it into `mTime` with the invariant culture. Start compares `mTime.Date` with today to decide whether indicators show. The dismissal path repeats the same read and only writes today's date when it differs. In the milestone reward branch another `s` holds the UTF-8 decoded `CompletionRewardData` before it goes into `JSONObject`. The coin effect is created with an explicit `(GameObject)` cast into `_2Coins` and destroyed after 10 seconds. None of this is wrong. The names just hide intent, and reusing `s` for two unrelated things in one class makes the code harder to scan.

I'll rename the date locals to `savedDate`, the reward text to `rewardJson`, and the particle to `coinParticle`. I'll also drop the cast, because the generic `Instantiate` returns the type of its argument. `m35Particle` is probably a GameObject, and `Destroy` accepts the result either way. I'm deliberately not pulling the two copies of the date read into a shared helper, even though the duplication invites it. This pass is about naming only, and a helper would widen the change and the review. I'm also not touching the possible zero-division or null-quest notes in the comments, since fixing those would change behaviour.

The same patterns exist in the companion scripts, so I'll apply matching renames there for consistency. In `Quest`, `Init`'s `i` becomes `index`, `ReportProgress`'s `prog` becomes `amount`, and its own `_2Coins` becomes `coinParticle`. In `QuestManager`, the local `mLastCompleted`, which shadows a field-style name, becomes `lastCompleted`, `dateTime` becomes `now`, and the redundant `idx` in `GetIdexByQuest` goes away. I can also drop the now-redundant second float cast in the fill-amount divisions, because one `(float)` operand already forces float division. `SelectMonsterGUI` and `ShareCamera` get similar small tidy-ups.

Since nothing should change observably, tests should pin the existing behaviour. Indicators should show when the stored date is before today, including on first launch with the fallback. They should stay hidden after a dismissal on the same day. The preference should be rewritten only when the stored date is not today. A milestone with `{"coins": N}` should award exactly N coins and spawn one particle that is destroyed after 10 seconds. Progress bar fill should still come out as a float ratio rather than an integer division.